The coordinate operation factory reads a localisation file and hands on plain values: angles in radians, distances in metres, and a spatial reference id. It cannot build an Albers equal-area parameter set from those values, so such localisations cannot be set up from a file. Albers should be buildable that way, with the parameters in the same order as its Parameters listing, as other projections are.

Today AlbersEqualAreaProjectionParameters only has a constructor that takes a GeographicPoint for the false origin, two standard parallels, a TopocentricPoint offset and a spatial reference id. The factory works from flat numeric values tagged with CoordinateOperationMethod and CoordinateOperationParameter attributes. Albers has no constructor marked that way, so the factory probably cannot match the AlbersEqualArea method to a way of building the set. The sibling parameter classes (Lambert conic 1SP and 2SP, Lambert azimuthal, Mercator A, oblique stereographic) are getting the same kind of constructor. I follow their pattern and do not add a separate builder or switch inside the factory.

The plan is an internal constructor marked for AlbersEqualArea. It takes latitude and longitude of false origin, the two standard parallel latitudes, easting and northing at false origin, and the spatial reference id, and its indices 0 to 6 match the order in Parameters. It chains to the existing constructor, wrapping the values in GeographicPoint and TopocentricPoint, so validation and defaults stay in one place. The doubles for the parallels go in where the existing constructor takes angles. I still need to check that this conversion is implicit and that it reads them as radians. A test should build the set from a localisation entry and check that each property comes back in the right unit and slot, above all that the two standard parallels are not swapped.